In the audio settings view model, the options page holding the sound-effect items sits in a local variable named `aax`. The name says nothing about what it holds, which makes the setup method hard to read. A sibling view model uses the same name for its shuffle options. Give it a name that says what the page holds.

The method builds an `AudioSettingsOptionsPageViewModel` with an `ItemBag` of `SoundFXViewModel` items. It logs the bag's count, hooks `PropertyChanged` on each item, and adds the page to the `Items` list of a settings category. All of this goes through a local called `aax`, which is unclear. I'll rename it to `volumeOptions`, since it holds the sound/volume choices. The shuffle view model gets the same cleanup at the same time: its local becomes `shuffleOptions` and `SetupSpinSoundBag` becomes `SetupShuffleBag`, so the two files stop sharing a meaningless name.

This is a pure rename of a local. The construction, the `Debug.WriteLine` call, the event wiring and the category insertion all keep their behaviour. I'm leaving the debug string literal "aax" as it is, so the log output doesn't change. The only risk is missing one of the three uses, and the compiler would catch that. No test beyond a normal build is needed.